The item type the invoice forms use from the Weldano library is now named AmisysItem instead of WeldanoItem. These forms still refer to the old name, so they no longer match the library. They need to use the new name so they build, while the design picker keeps filling with the same keyword/id pairs.

This form's design picker loads keywords through Program.ObjKeywordDL.FillList(1). It wraps each one in a WeldanoItem built from KeyValue__Z_KeyValue and Id__Z_Id, and sets the resulting list as alstDesign.Items. The Weldano item type now goes by AmisysItem, so every WeldanoItem reference here has to move to the new name. This file uses the unqualified name in the constructor, probably through a using directive, so that spot needs updating too, not only the generic argument. I'm doing a straight rename and not adding a type alias or wrapper. The constructor arguments and the assignment to alstDesign.Items stay as they are, so behaviour should not change.

Many sibling invoice forms need the same edit, including the casts of cmbGroup.SelectedItem and the transport lookup variables. Any leftover reference to the old name would probably break the build. The check is that the project compiles and that the picker still shows the same keyword text with the matching ids.